The weapon effect pool finds entries by each effect's position in the effects array, turned into a string. That costs a linear search and a string allocation on every shot. Effects missing from the array would all share one "-1" entry and could reuse each other's instances. Pooling should follow the effect itself, cheaply and reliably.

Right now GetEffect builds a key with System.Array.IndexOf(effects, effect).ToString(). It then uses that key to look in pool for an inactive instance, or to register a newly created one. This runs on every spawn, so each hit scans the array and allocates a string. The key also depends on array position, not identity. An effect missing from effects gets -1, so different effects would share the "-1" list. FirstOrDefault could then reactivate an instance built for the wrong effect. If the array is reordered or changed at runtime, existing keys would point at the wrong lists.

I'll key the dictionary on the Effect itself. The lookup, the ContainsKey check, the list creation and the Add all switch to that key, and the index computation goes away. I still need to check that Effect is a reference type or has sensible equality; a struct with default equality would be slow and could merge entries. A null effect would now throw as a dictionary key, so callers need a look. A test should show that one effect reuses its inactive instance, and that two distinct effects, even ones not in effects, never share instances.